The Flickr settings can store how many photos make up a page, but nothing reads that value back, so the photo client cannot use it. Saving the account list also no longer builds, because the account entries' members have been renamed. Page size should be readable as a number, and accounts should save again.

Today FlickrConfiguration has typed getters and setters over Parameters, with keys taken from StringTable by number. The page size has no getter. I will add GetPageSize next to the others. It reads the parameter under its StringTable key and parses it as a long with CultureInfo.InvariantCulture, in the same way as the existing setter that writes with ToString(CultureInfo.InvariantCulture). Parsing with the current culture could fail or misread on some locales. A missing or non-numeric value would throw, so I should check that LoadDefaults sets a default for this key.

The save loop fills the names, apiKeys, sharedSecrets and targetProviders arrays from _AccounsManager entries. It still uses ProfileName, ApiKey, SharedSecret and TargetProvider, which the entry type no longer has. I will switch it to Id, Key, DisplayName and Target. I still need to check that each new member belongs in the array it fills, and that the read-back path pairs them the same way. A test should round-trip accounts and the page size through save and load.